When DeleteChild is called with null on these AUTOSAR port and element implementation classes, it is supposed to delete every child. At present it clears only the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the class-specific member (DataFilter in this class) are left attached. Recursive deletion relies on the null call to tear down a subtree, so a deleted object can keep live children that visitors and other code still reach. A null argument should remove all children. Deleting one specific non-null child should keep working as it does today.

Right now DeleteChild first handles a non-null argument: it calls objectToBeDeleted.DeleteChild(null) and sets IsDeleted. It then walks an if/else-if chain. Each condition is "objectToBeDeleted == null || member matches". For null, the first condition is already true, so only ShortNameFragments.DeleteChild(null) runs and the else branches are skipped. The XML comments even describe this: null "takes the first branch". That contradicts the recursive contract, because the parent calls DeleteChild(null) expecting the child to clear its whole subtree. The cause is the else-if structure combined with the null test in every branch.

I could split the method into two paths: one loop that clears everything for null, and a separate lookup for a specific child. That would duplicate the member list, and these classes all share the same generated-looking shape. The smaller fix keeps the existing conditions and turns each else-if into an independent if. Then, inside each branch, I return only when the argument is non-null. A null argument falls through every branch and clears each member. A specific child still stops at the first member that holds it, as before. The last branch needs no return. Whatever follows the chain for an unmatched object stays as it is; in one sibling class the comment says an unmatched object ends in an exception, and I will check whether every class has such a tail. The added returns keep a matched child from reaching it.

Edge cases to watch. Collection members receive null and must tolerate it, which they already did for ShortNameFragments; I need to confirm that Annotations.DeleteChild(null) behaves the same. Setting single-valued members to null when they are already null should be harmless, but the property setters probably raise change notifications, so that needs a look. The comments and XML summaries that describe the old first-branch behaviour must be rewritten to the new contract.

The same pattern appears in several sibling classes, each ending in its own member (DataFilter here, ContainedIPduProps and VariationPoint elsewhere), so all of them get the identical rewrite. Tests should check that DeleteChild(null) leaves every member null or empty, that deleting one specific child such as Desc leaves the others intact, and that the deleted child is flagged IsDeleted.